Guest logins in the test harness now stall. A new player gets a first tutorial step (UIIntroduce) over the lobby map instead of the expected panel, so waiting for the lobby never finishes. Tests need to reach a usable lobby whether or not that tutorial appears.

Today the guest login helper ends by spinning Until the scene is SceneLobby, NViewContainerBase.Instance exists and Top equals the requested top. That condition is never met when a fresh guest's tutorial puts UIIntroduce over the map. Some tests also inline their own Until on SceneLobby and UIRushLevel after a platform login or a guest binding, so they hit the same stall. I'll split the lobby wait into its own public method, Lobby(top), that accepts either the wanted top or UIIntroduce. From there it taps through: BtnClick on UIIntroduce, ButtonClose on any other panel, such as the level the tutorial opens. The loop stops after 4 rounds and then asserts the top, so a runaway tutorial fails loudly and does not loop forever.

The login path returns Lobby(top), and the inline waits in the share and pay tests become s.Lobby(). Tests that drive the tutorial themselves keep their own expectations. The equip-slot test now expects UIIntroduce and a TeachIndex of 2. It also checks the MtNewUserGuide schedule and that ETT_OneKey becomes the top teach. The week-ranking test now expects UIIntroduce on top after closing.